The achievements panel gets its STCAchievementsLoadAll answer in a different way from every other server packet. It subscribes to EventManager because Engine's packet table does not handle that packet. So the panel's list only fills if the panel has woken up and is listening. The answer should be handled the same way as every other packet, so that it no longer depends on the panel's own subscription.

Right now PanelAchievements.Awake unsubscribes and then resubscribes a static OnPacket to EventManager.Instance.STCReceived. The unsubscribe is there so that a reloaded interface scene does not listen twice. OnPacket filters for STCAchievementsLoadAll and forwards it to a private OnAchievementsLoadAll. The header comment explains this detour by saying Engine's packet table does not handle the packet. That makes the panel the only place that knows about the packet. It also means delivery depends on Awake having run and on the subscription surviving scene reloads.

My plan is to add an entry for STCAchievementsLoadAll to Engine's typeTests dictionary that calls PanelAchievements.OnAchievementsLoadAll, and to make that method public. The subscription, its unsubscribe and OnPacket all go, so each packet is handled exactly once through the table. I also update the header and the summary comments so they no longer claim the table skips this packet.

The handler stays static. It returns early on null data, and it still ignores answers addressed to another player while treating an empty playername as this player's. It probably still needs a check for when the panel Instance is not yet set, because the table can now call it before the panel exists. A test should pin down that one STCAchievementsLoadAll results in exactly one rebuild of the rows, and that a reloaded interface scene does not lead to duplicate handling.